The public field that holds the current panel selection menu is named `pm`. It is cryptic, and it is read from several other classes to get the category, base group and base element that go into saving, deleting and looking up panel extensions. Give it a descriptive name everywhere it is used so this code is easier to read. Nothing in the behaviour should change.

The control keeps its current `PanelMenu` in a public field called `pm`. `showPanelMenu` replaces it with a new menu each time, wires `OnNext` to `panelMenu_OnNext` and shows it in `subWindow`. The OnNext handler copies `panelWorker.transactionType` and `baseElement` back onto it when it is not null. Other classes read `ParentControl.pm` to get `categoryName`, `baseGroupName` and `baseElement`. Those values feed extension saving, deletion, XSD base-panel loading and the category-to-panel-name lookup. The two-letter name says nothing at those call sites. It also sits awkwardly beside the handler `panelMenu_OnNext`, which already uses the longer wording. So I am renaming the field to `panelMenu` to match that handler.

This is not a purely local rename, because the field is public and read across files. Each access in those other classes has to change at the same time or the build breaks. The null checks and string fallbacks there stay exactly as they are. I am also updating the comments that mention "pm". The field's type, initial null value and every assignment stay the same, so tests that exercise save and delete should pass unchanged. I still want a project-wide search for any remaining `.pm` references, including XAML bindings or reflection by name. The compiler would not catch those.